In the chase behaviour's execute step, a boolean local named `flag` records whether the current enemy was just swapped for a different one, and it is passed to the agent's target update. The name says nothing about what it means, so readers depend on a comment to follow it. Please give it a descriptive name; behaviour must not change.

In `_DoExecute`, the local `flag` starts false. When there is no enemy, or `_EnemyOutOfFightDistance()` holds, the code remembers the old enemy and asks `_behvior.FindNearrestEnemyInCurrentGroup()` for a new one. It then sets `flag` to `old != null && old != _enemy`. Later, while `_agent.IsComplete()` is false, the value is handed to `_agent.UpdateTargetPos`, probably so the agent repaths toward the new target. `targetChanged` states that meaning directly. That leaves the nearby comment as a restatement of the name, but I keep it and reword it. The other place this applies, the `num` counter in `GetMidPosition`, becomes `heroCount` at the same time.

This is a pure rename. The expression, the initial false, and every place the variable is read stay the same, so behaviour is unchanged. That includes the edge cases: the first acquisition from null does not count as a change, and re-selecting the same enemy does not either. A test should confirm both of those still give false, and that swapping an out-of-range enemy for a different one still gives true to `UpdateTargetPos`.